The pet toy feature (E5) has no end-to-end coverage. Nobody checks that a baby is refused a toy with a tip, or that a youth picking a toy from the toy window plays it. Nobody checks that it uses up the item without costing money, goes through the Play state and raises the toy's attribute. The curtain effect used in the toy flow also misbehaves: its "opened" notification is not reliably delivered exactly once, and the node should free itself afterwards. I want the curtain fixed and these behaviours pinned by tests so toy play cannot silently regress.

Today `Curtain.PlayAnim` sets "appear" and then queues both "doudong" and "out" through `AddAnimation` with default arguments. `_Process` invokes `CurtainOpened` whenever the spine is in "doudong" and `IsAnimationEnd()` is true. It frees the node once "out" has ended. Nothing ties the notification to a single moment. If the queued "doudong" loops by default, or the end condition stays true across several frames before the queue moves on, `CurtainOpened` fires more than once. In the looping case "out" may never be reached at all. I think the default `AddAnimation` arguments are the likely cause, though I'll confirm how the spine wrapper treats looping.

The fix I prefer makes the curtain drive its own sequence. I queue only "appear" followed by a non-looping "doudong" (`AddAnimation("doudong", 0, false)`). When "doudong" ends, I raise `CurtainOpened` and immediately call `SetAnimation("out", false)`. That switch moves the state off "doudong", so the condition cannot hold on the next frame and the event fires exactly once. The existing "out"-ended branch still frees the node. I could instead add a "fired" flag next to the current queue, but that leaves the queue deciding timing while the flag papers over it. Switching state on the transition is simpler and keeps the doc comment honest, so I'll reword the comment too.

For the toy flow I want three tests alongside the existing hatch tests. The first covers a freshly hatched baby. Clicking the toy must not open "toy_window" and must emit the "CannotPlayToyBaby" tip. After growing to youth, I give one windmill (item 8012) and open the window through `OnToyClicked`. Pressing its shop item must then:
- count one played toy and leave money unchanged;
- leave no windmill in consumables;
- enter `PlayerState.Play` and then leave it;
- raise `PlayToy` exactly once;
- increase intelligence by the item's `intelligenceAdd`.

The second test pushes items 8036 and 8027 through `PushToyQueue` and waits for idle with no current action. It checks that strength and charm rise by `strengthAdd` and `charmAdd`, which covers the queued path and more than one attribute. The third adds a curtain to the world, plays it and runs for a while. It asserts one `CurtainOpened` and that the node is no longer valid.

To reach youth I need a small helper. It sets `GrowthPoint` to 100 and waits until the phase is Youth and the player's `_paused` field is false. Without that wait, the grow-up transition could still be running and swallow the toy click. Reading `_paused` through `Get` is a bit intrusive, but it is the clearest readiness signal I have. The toy tests also fake a "zhuanchang" animation length through the `Art` helper so the timed waits finish within their bounds. Every test ends by asserting the scene tree logged no errors, which would catch a double free or a signal fired on a disposed node.